When a focus element (tap circle, multi-tap circle, multi circle and the others) closes, the resource bar should reappear only if no run that takes over the bar is still going. Each close path repeats its own check of which runs count, and only focus and frenzy runs are checked. If the bar's own idea of an active run changes, these paths can drift and show the resource bar during a run. All close paths should follow the bar's single definition.

Right now every path in FocusInterfaceManager that tears down a focus element hides the element, clears ActiveFocusElement, and then calls ShowResourceBar only when both FocusBar.isFocusRunActive() and FocusBar.isFrenzyRunActive() are false. That same two-part condition appears five times. The rule that says which runs own the bar is spread across the manager instead of living in FocusBar. If another kind of run is added, or the focus and frenzy rules change, each copy has to be found and updated by hand, and a missed copy would bring the resource bar back while a run is still on screen.

FocusBar already has isResourceRunActive(), so I'll have all five paths ask that single question. That is better than pulling the two-call condition into a private helper in this class, because the knowledge stays with the bar. I still need to check what isResourceRunActive() covers: it probably means a focus or frenzy run is active, but if it also counts other states, this is a deliberate change in behaviour and not only a cleanup. The comment above the first check names only focus and frenzy runs, so it should be reworded if the method covers more. A test should close each element type with a focus run active, with a frenzy run active, and with neither active, and confirm the resource bar reappears only in the last case.